Buildings can't be built yet. The construction data lists furniture, utility and decoration constructions, but there is no entry for any building. The town core, which a town starts from, has nothing a player could place, and neither do the material storage or its level-two upgrade. The server is gaining a way to spawn a building from a construction, so the data needs these three buildings, kept as simple as possible for now, so that towns can be founded and storage placed and upgraded.

The setup method that fills the construction list calls one helper per category (furniture, utility, decorations) and then returns the list. Nothing in it has `ConstructionType.Building`. The server path that turns a construction into a building looks up `BuildingDataBase` by the construction's `SpawnedId`, so it has nothing to act on. I'll add a fourth setup call, `SetupBuildingConstructions`, and define the entries there.

There are three constructions, and they differ only in id, name, spawned building id, icon, upgrade level, upgrade target and whether a town is required. A small local factory keeps the shared fields in one place instead of writing three full initialisers. For now every entry takes standard progress and no materials (`StandardConstructionProgress`, `NoMaterialRequirement`). The footprint is reused from the placeholder entry, `ConstructionDataBase.MissingData`, via its main area's `TileBounds`, rather than hard-coding a size. Each entry requires free tiles with no entities and uses the building placement style. The town core has `RequiresTown` set to false, because it is what creates a town. Both storage levels require a town. Level 1 points `UpgradeForId` at "building:material_storage:0", the building id rather than the construction id. I should check that this is the key the upgrade lookup compares against.

The `SpawnedId` values ("building:town_core:0" and the two storage ids) must exist in `BuildingDataBase`. If they don't, `TryCreateBuilding` returns null. A test should look up each of the three constructions and check that its type, its spawned id resolving to building data, the `RequiresTown` flag and the upgrade link are as set here.